When the background load of the DOCSTATUS tab fails with an error, the tab stays unloaded for good, because later asynchronous load requests do nothing. A failed load should leave the page able to try loading again on a later request, instead of needing the control to be recreated.

Today the asynchronous branch creates init_worker only when it is null and then starts it. Nothing ever sets it back to null, so at most one background load is ever started. loaded_ stays false until OnEnd_Loading sets it. If init_worker_DoWork throws, the worker finishes but init_worker still holds it, and every later call skips the load. The page then stays unloaded with no way to recover.

I'll handle RunWorkerCompleted. When e.Error is set and loaded_ is still false, I'll clear init_worker so the next call starts a fresh worker. I won't clear it after every completion, because a successful load should not cause reloads. The loaded_ check also covers a load that reached OnEnd_Loading before failing. The existing comment needs to say one load at a time rather than one ever. A test should make DoWork throw once, then confirm a second call starts a new load, and that a successful load is not repeated.